A rule's layer or block pattern can only name a single substring today, so covering drawings that name the same member differently (for example 柱, COLM or COLUMN) needs several duplicate rules. Let one pattern list alternatives separated by "|", so a name matches when it contains any of them, still ignoring case. When rules compete, the longest alternative a name actually contains should win, with the first listed rule winning a tie.

Right now matching trims the whole pattern and does a case-insensitive IndexOf against the name. The best-rule loop skips rules whose pattern is not contained and scores the rest by the trimmed pattern's length. A blank pattern matches nothing. A pattern like "柱|COLM|COLUMN" is therefore treated as one literal string, and it will never appear in a layer name. I could make the loop split and test each alternative while keeping the whole-pattern length as the score. But then a long list of alternatives would beat a more specific single pattern only because the list is longer, so the score should be the length of the alternative that actually matched.

I'll put both jobs in one helper that returns the length of the longest contained alternative, or 0 for none. Contains becomes "that length is above 0", and the rule loop uses the returned length directly. Each alternative is trimmed. Empty pieces such as "A||B" or a trailing "|" have length 0, so they can't match, and a blank pattern still returns 0 before any splitting. The strict greater-than comparison keeps the first-listed rule on ties. Patterns without "|" behave as before. Tests should check that a name matches any alternative regardless of case, that the longest contained alternative decides between rules, that a tie goes to the first rule, and that blank or empty alternatives never match.